Ballbuster has gameplay screens such as GameplayScreenStage5, but nothing creates a game window that hosts and runs them. The game should open in an 800x480 window and start on the main menu, shown over its background, so players can begin from the menu.

The file holds GameplayScreenStage5, which derives from GameScreen, but nothing in it starts a game or owns the screens. A screen manager is being introduced as a DrawableGameComponent. It reads input once per update, updates screens from the top down, gives input to the topmost active screen, and draws each visible screen from bottom to top. What is still missing is the Game subclass that sets up graphics and registers that manager. I am adding Game1 in this namespace. Its constructor sets the content root, asks for an 800x480 back buffer, adds the ScreenManager to Components, and pushes a BackgroundScreen and then a MainMenuScreen.

Adding screens before the device exists should be fine, because the manager's LoadContent loads each screen that was already queued. Draw only clears the back buffer to black and leaves the screen drawing to the component. Game1 does no screen work of its own, and the menu, message box and gameplay logic stay in their own screens. BackgroundScreen and MainMenuScreen probably still need checking to confirm they exist with parameterless constructors. The program's entry point also needs a look so that it actually constructs Game1. A test should pin down two things. First, the window is 800x480. Second, the screen stack starts with the background at the bottom and the main menu on top, with the menu receiving input.